When a language pack is opened but its texts are never read, saving it writes a file with no texts, so every existing translation is wiped. Saving should keep all texts from the file, whether or not they were accessed first.

A pack can be created without reading its file straight away. Its texts are probably loaded lazily through checkDictionary the first time something reads them. SaveToXml and SaveToFile go straight to the in-memory texts, so when nothing has touched them yet they write out an empty set. I'm making both save paths call checkDictionary before writing. SaveToFile calls SortByOriginal first, so it needs the load before the sort. The Texts setter has its own edge case: when a caller assigns a whole collection, that collection should count as loaded. Otherwise a later checkDictionary could reload from disk and overwrite what the caller assigned. So the setter also marks loaded = true.

The test should open a pack from an existing file, call Save without reading anything, and then reopen the pack without loading. It should confirm that all three texts are still in the file.